Several private helper classes in the Interactive Brokers TWS client have fields with meaningless numeric suffixes, such as Conid6, Reference5, PermId2 and Account4. These make the matching logic hard to read and review. The fields should carry plain names that say what they hold, with no change in behaviour.

In this file, when a fill is being computed, the matcher's Conid6 and Reference5 are set either from the pending order or from the tracked order. Executions in contractsBySymbol are then filtered with IsNativeMatch and summed. The suffixes tell a reader nothing, and the same pattern runs through OrderFilterContext (Reference4, Conid5, PermId2, Account4), MessageContext (NativeId2, ClientId2), SearchRequest (Contract6) and the limit/stop price fields. I'm renaming them all to Conid, Reference, PermId, Account, NativeId, ClientId, Contract, LimitPrice and StopPrice. These classes are private and nested, so every use sits in this partial class's files. Those files, and the comment that mentions PermId2, have to change together, or the build breaks. I'm leaving OrderId13 alone for now.

This is a rename only, so the comparisons must stay exactly as they are. That includes the PermId > 0 guard and the empty-reference allowance in IsNativeMatch. Existing fill-matching and order-reconciliation tests should still pass unchanged. A test that pins down a partial fill matched by native id, conid and reference would guard this well.